In UpdateMenuItemName, the EventDelegate field is named `ed`, which says nothing about its purpose. It is the delegate that ties the parent popup list's change event to the label update. Rename it so the intent reads clearly, with no change in behaviour.

Right now the component finds the UIPopupList on its parent and its own UILabel. It copies the menu's current value into the label, then points an EventDelegate at ChangeTxt and adds it to menu.onChange. That field is called `ed`. Next to `menu` and `thisLabel`, the abbreviation stands out and makes a reader stop to work out what it does. A name like changeDelegate says exactly what it is for: the callback on the menu's onChange.

This is purely a rename. The field is private, so only this class refers to it: the initializer and the two calls in Start. Nothing outside the class can depend on the name. The string "ChangeTxt" passed to Set stays the same, so the delegate still resolves to the same method. No test is really needed. A quick check that picking a new popup entry still updates the label would confirm nothing broke.